The EEPROM and flash bus code does not build. It uses packet command names that nothing defines, and the EEPROM write passes the part's command width where a ushort is expected. It should build again and still send exactly the same bus packets.

The EEPROM writer and the flash parts build serial-bus packet command words by name: a data command, a continue bit, a pause word, a bit-first direction and a transfer option. Those names have no definitions, so they do not resolve. In the write-enable sequence, SetupAddressAndDirection takes a ushort width, but m_EeProm.CmdWidth is probably a wider or different type that does not convert to ushort implicitly. I plan to add an explicit (ushort) cast at that call, since a command width always fits in 16 bits.

I will derive every name except delayCount from the existing PcsBits masks rather than writing literal numbers, so the bit values have one source. The new types are Sb2TransferCode, PackType, DataStreamConfig and Sb2TransferOption. For the EEPROM file I will add a small private Cmd class with an int doData. I could reuse Sb2TransferCode.VariableCompleteWordTransfer instead, but it is a uint, and the EEPROM call sites probably expect an int. The other call sites still need a check that they use these names with the types they expect. A test should confirm that each constant other than delayCount equals its PcsBits mask or masks. It should also confirm that (delayCount << 8) + Word gives 0x104F, as the PackType comment states, and that EEPROM packets come out byte-for-byte as before.